The typed DataTable for PREACCOUNT_COUNTERACT keeps its four row-event delegates in private fields named ahe, ahf, ahg and ahh. From the name alone nobody can tell which one backs PREACCOUNT_COUNTERACTRowChanging, RowChanged, RowDeleting or RowDeleted. That makes the event code hard to review, and it is easy to raise the wrong event by mistake. The fields should have names that say which event they back, and the names should match the ones the other data-schema tables in this namespace use. The public events and how they behave must not change.

Right now the PREACCOUNT_COUNTERACT table declares four private fields of type PREACCOUNT_COUNTERACTRowChangeEventHandler: ahe, ahf, ahg and ahh. Each public event wires its add and remove accessors to one of them, and both accessors are marked MethodImplOptions.Synchronized. Only those accessors tell you that ahe backs RowChanging, ahf backs RowChanged, ahg backs RowDeleting and ahh backs RowDeleted. The code works. The trouble is that the OnRowChanged/OnRowChanging/OnRowDeleted/OnRowDeleting overrides null-check and invoke these opaque fields, so a slip in one letter, such as ahf in place of ahg, would compile and quietly fire the wrong event.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The same rename is happening in the sibling tables in this namespace: T_CM_VERIFYACCT, ADJUST, CONTRACTSEARCH and USACANDASEARCH. Using the same names keeps every table readable in one consistent way. I'm choosing plain private renames over field-like events. Field-like events would drop the explicit Synchronized accessors, and that would change the locking behaviour. The renames leave it exactly as it is.

The mapping is the one thing I can't get wrong. Each new name has to replace the old field everywhere it appears. That means the declaration, the += in add, the -= in remove, and the null check and invocation inside the matching On* override. In this part of the file that is ahe→rowChangingHandler, ahf→rowChangedHandler, ahg→rowDeletingHandler and ahh→rowDeletedHandler. The On* overrides for this table probably sit elsewhere in the class or in a partial part. They need the same renames, or the build breaks. If they were renamed inconsistently instead, events would go to the wrong subscribers. I also need to look for any other references to these fields, for example reflection or helper code that reads the private names. That's unlikely, but it needs checking. The public event names stay the same, so subscribers need no changes.

Tests should pin down the pairing. Subscribe a distinct handler to each of the four PREACCOUNT_COUNTERACT events. Add a row, change it, then delete it. Check that each handler fires only for its own phase and gets the table as sender and the right row and action. Also check that removing a handler really stops further calls. That confirms the add and remove accessors point at the same field.